Entity parsing breaks when the machine's regional settings use a comma as the decimal separator, as German settings do. A value like "0.25" in a LINE, ARC, CIRCLE or POINT record is misread or rejected. Drawings should load the same on every machine, whatever its locale.

The constructors for the line, arc, circle and point entities split the record on spaces. They then pass each coordinate, radius and angle token to Convert.ToSingle with no format provider. That overload uses the current thread culture. Under de-DE the dot is the group separator, not the decimal separator, so "0.25" does not come out as 0.25. The fix is to pass CultureInfo.InvariantCulture to every Convert.ToSingle call in those four constructors. The record format is fixed and machine-readable, so it should never depend on the user's locale. I prefer this over changing the thread culture at startup, because that would also alter how numbers are shown in the UI. Parsing with invariant culture keeps the behaviour for inputs that parse correctly today, such as integers.

The test should set the thread culture to de-DE, build one entity of each kind from dotted numbers, and assert that MinX is 0.25. I pick the values so that MinX is 0.25 for each entity: an x of 0.25 for the line and point, and an origin of 1.5 with radius 1.25 for the arc and circle. The test must restore the saved culture in a finally block so other tests are not affected.